The assault coroutine classes in AutumnScene have inconsistent, meaningless names: some are cryptic two-letter identifiers, and one is just "AssaultGenerator" with no number. Each should carry a name that identifies which assault it drives, so readers can match generators, enumerators and comments to specific waves.

The generator in this file is a partial class named AssaultGenerator, and its nested enumerator is AssaultEnumerator. The enumerator holds a remainingTime field and a back-reference to the scene, and GetEnumerator builds it by its fully qualified nested name. Its siblings across the other partial files are being renamed to numbered forms such as Assault06Generator and Assault33Generator. With them numbered, a bare "Assault" name reads as though it were the only one, or a base class. It is the fifth wave, so it becomes Assault05Generator, paired with Assault05Enumerator.

Because the class is partial, the MoveNext half in the other file has to be renamed in step, or the two halves stop merging. The qualified constructor call in GetEnumerator needs updating too. Whatever starts this coroutine probably still uses the old name, so I need to search for it. A compile is the real check here, plus a quick run of the scene to confirm wave five still starts.